The LinkUsage enum carries Shortcut* names that are only aliases for the SequenceDefinition* values. ShortcutSpectralLibrary and ShortcutSpectralLib even alias the same value. This makes it unclear which name to use for shortcut links. The goal is one name per usage, so sequence-definition shortcut links are always written and read under the same member.

Each Shortcut member in LinkUsage today is assigned from a SequenceDefinition member: ShortcutInstrumentMethod, ShortcutProcessingMethod, ShortcutReportDefinition, ShortcutDataPresentationLayout, and both ShortcutSpectralLibrary and ShortcutSpectralLib. The values are identical, so nothing is wrong at runtime. The trouble is for readers. The writer adds spectral-library links under ShortcutSpectralLibrary while the reader asks for ShortcutSpectralLib, and only the aliasing makes that pair match. I plan to drop the aliases instead of adding yet another name, because the SequenceDefinition* members already carry the numeric values. The separate "item mapper" aliases such as ProcessingMethod stay untouched.

Removing enum members breaks every reference, so the transfer-data builder, the mapper that fills ShortcutInstrumentMethods and the other collections, and the procedure test all need to switch to SequenceDefinition*. Other files probably use the old names too, and the compiler will find them. Since the values do not change, stored links are unaffected. The test should pin down that a shortcut URI is found under SequenceDefinitionInstrumentMethod after transfer.